When I switch to a different company while a cash register is taken over, the extended register menu stays loaded even though that company has no taken-over register. Switching back should bring the menu back. The menu must match the register state of the company actually connected.

Right now a language change already rebuilds menu 43520 and keeps the CALLAZA_RP_Vklad entry when a register is taken over. A company change probably doesn't re-evaluate whether the extended register menu belongs there. The menu loaded for the first company's takeover likely survives into the other company. So I want the company-change handling to drop the extended menu and then reload it only if the new company has a taken-over register. The alternative is to strip the menu on every company switch and wait for a fresh takeover. That would wrongly hide the menu when returning to a company whose register is still taken over, so the takeover state has to be looked up per company. The exact location of that handler still needs a look.

The test sets up two processes, one with a taken-over register and one with only a database. It switches language, then company, then back, dumping the menus after each step. Splitting the output on "MENU 43520", the test should pin down three things. The entry is present after the language change, absent in the other company, and present again after returning.